The HQ-parking test still sets up its steel storage units by writing to the game's internals. It stores product directly and sets buffer export/import steps itself. The rest of the suite now drives storage setup the way a player would. This test should do the same, so it exercises the real UI paths and stays consistent with the other tests.

Right now the test looks up the steel and storage protos from ProtosDb and calls game.Build directly. It fills each unit with StoreAsMuchAs, 100 for the offering one and 10 for the asking one. Then it calls SetExportStep(0) or SetImportStep(10) on the buffer. None of that goes through the inspector. The other tests have moved to shared helpers: Build, Stock, PickProduct and DragTruckSlider. Stock picks the product in the storage panel and holds cheat mode on PlaceFull for one step. PickProduct only selects the product.

I'll use those helpers here. The offering unit gets stocked, and the asking unit gets only its product picked, so it starts empty. Then the player drags the truck slider to step 0 for export or 10 for import, the same values as before. The steel lookup is no longer needed. The offering unit now holds whatever its capacity is instead of 100, so I should check that later assertions don't depend on fixed amounts. The test still has to show the committed truck leaving HQ commitment within the step bound.